Several UI tests simulate a double click on a grid row by calling the DataGridView's non-public OnCellDoubleClick through reflection, each writing that call out in full. The tests should trigger the double click through one shared, readable step in the test screen helpers.

The tests now copy the same reflection expression wherever they need a double click: the hatching test on row 1, and the tests for the individuals list and the Comunicados list on row 0. Each one looks up OnCellDoubleClick with Instance | NonPublic binding flags and invokes it with a DataGridViewCellEventArgs for column 0. Every such file has to import System.Reflection only for this. The Pantalla helper class already wraps actions like Escribir and Control, so a static method there taking the grid and the row index fits the existing style. Using the real event path through OnCellDoubleClick, rather than calling a form's handler directly, keeps the tests exercising whatever the form subscribes to.

Column 0 stays fixed because every caller uses it. In the hatching test, the line setting CurrentCell stays before the call, since the form probably reads the current row. Callers then drop their System.Reflection import. The tests keep their assertions, such as the opened anilla being "B-1" or "N-1", so they show the helper behaves like the old expression.